When GetHierarchyIdsBySiteType is called with HierarchySiteType.All, it returns only the sites whose own type is All. Callers expect that filter to mean every site. The lookup should return the hierarchy ids of all sites for All, and keep exact matching for Provider, External and Internal.

Today GetHierarchyIdsBySiteType accepts All, Provider, External or Internal. When the site list is non-empty, it filters with site.SiteType == siteType. That treats All like any other value, so it matches only sites whose own SiteType happens to be All, which is almost certainly none. The comment even states this behaviour. Callers asking for "all" probably get an empty list instead of every hierarchy id. The empty list is also distinct from the null returned when there are no sites.

The fix is to short-circuit inside the existing Where. If siteType is All, every site passes. Otherwise equality applies as before. I could branch to return every HierarchyId directly, but keeping one expression keeps the null-when-no-sites behaviour and the ToList shape identical. The summary and inline comment need updating too. Tests should show that All returns every site's id regardless of type, that Provider, External and Internal still filter exactly, and that an empty or null site list still returns null.